The obstacle spawner script is hard to read and maintain because of misspelled and meaningless names. The delayed-start coroutine is called `Start3`, which says nothing about what it does. The spawning coroutine is spelled `genrateObject`. Each spawned instance is held in a throwaway `gm`. Anyone searching for "generate" or trying to follow the start-up delay has to guess. I'd like these names to say what they mean, in line with the cleanup going on in the other gameplay scripts. Spawning must behave exactly as it does now: the same delays, lanes, distance ahead and repeat cadence.

Right now `Start` kicks off a coroutine named `Start3`. Outside scene 0 it waits 4 seconds. Then, if `autoZ` is set, it looks up "car 1" to track. It then starts `genrateObject` and stops itself by name. `genrateObject` waits `waitTime` and spawns one random prefab 55 units ahead of the tracked object's z. It uses either a random lane from `xPositions` or a random x between `xMinusPosition` and `xPlusPosition`, depending on `isInLine`. It parents the result to `parentTransform` and restarts itself. None of that logic needs to move. The problem is only the names: `Start3` hides its purpose, `genrateObject` is a typo, and `gm` carries no meaning in four near-identical blocks.

I'm renaming `Start3` to `DelayedStart`, which describes exactly what it is for. `genrateObject` becomes `generateObject`. The local `gm` becomes `spawned` in every branch. I considered folding the duplicated instantiate-and-parent blocks into one helper, since the code clearly invites it. I'm keeping this pass a pure rename, though, so behaviour can be compared line for line. Restructuring can come separately.

The real trap is that every coroutine here is started and stopped by string: `StartCoroutine("Start3")`, `StopCoroutine("Start3")`, and the two `StartCoroutine("genrateObject")` calls, one of them the self-restart at the end. The compiler will not flag a mismatch between a string and a method name. If I rename a method but miss one literal, the coroutine silently never runs, or the spawn loop stops after its first pass. I have to update all four literals together with the two method names. Switching to method-reference overloads would get compile-time checking, but it also changes how `StopCoroutine` matches the running routine. So I'm staying with strings and just making them consistent. Other scripts might also start or stop these coroutines by name, or reach them through messages. That needs a project-wide search for the old names before I call it done.

This fits the wider cleanup. In the countdown script, `fl` becomes `counter` and `dis` becomes `clearText`, which is also started by string. In the road-curve script, `Regenrate` becomes `Regenerate`, and `d` and `TempRan` get index names. `myPos` becomes `velocity` in both the traffic and player scripts, and `cheat`/`cheatTime` become `shielded`/`shieldTime`. The same string-literal caution applies to `clearText`, so I'll check its call site matches too. Comments that mention old names should follow, as the player's comment about `velocity.z` already does.

To test, I want to confirm behaviour is unchanged. Outside scene 0 the first spawn should arrive about 4 seconds plus `waitTime` after the scene loads, and in scene 0 after `waitTime` alone. Spawns should keep repeating every `waitTime` instead of stopping after one. Objects should still appear 55 units ahead of "car 1" under `parentTransform`, in valid lanes or within the x bounds. A repeat check is the most direct way to catch a missed string literal in the self-restart.